When the expiry marquee starts and its data file is missing, it builds the file and shows the near-expiry text. A moment later, the short startup timer hands over to the periodic rebuild timer, and that hand-over also switches off the scroll timer and stops the scroll that is running. The text that was just shown is cut off. What is wanted is for the first display after startup to keep scrolling. The rebuild timer should then simply be left running at the configured scroll-time interval.

The hand-over handler, which Timer2 runs about 2 s after the background run, currently disables Timer1, Timer2 and Timer3 and calls StopActiveScroll. Only then does it rebind the marquee and rely on Timer1's interval, which was set from scrolltime, for the next rebuild. On the cold-start path, the scroll that the run has just started is probably still the one the user should see. Stopping it there, and disabling Timer3, which probably drives the scrolling, undoes the work just done. The handler's job is only to hand over to Timer1. So I am dropping the Timer3 and StopActiveScroll lines rather than restarting the scroll afterwards, and keeping the Timer1 and Timer2 disables and the rebind. I still need to check that nothing else relied on that stop to avoid two scrolls running at once.

This ordering bug hides in tests. The WaitFor helper pumps with Application.DoEvents and then sleeps 20 ms. With a fast background run, the calls the timers post can be delayed so the sequence never matches what Application.Run does. I am cutting the sleep to 1 ms so the pump runs about as often as a real message loop, and adding a comment that explains why.

The new test deletes jkpath and calls Main and RefreshMarquee on a shown form with a RichTextBox. It then calls ProcessStart and waits for the text to start with the Paracetamol B1 entry. It waits a further 3 s so Timer2 has fired, then pins three things: the last WorkStateChanged report is not busy, Timer1 (read by reflection) is enabled, and its Interval is 5 × 60000, before ProcessClose runs at the end.